The timer item's countdown code stores the total remaining seconds in a local variable called `min`. The name reads as minutes and misleads anyone editing the display logic. The variable should be renamed so its name matches what it holds, and the displayed minutes and seconds must stay exactly as they are.

In the update path of UI_TimerlItem, the remaining time is computed as `duration - (Time.time - timeStarted)`, cast to int, and stored in `min`. That value is a count of whole seconds. `textMin` gets it divided by 60, and `textSec` gets it modulo 60, with a leading "0" when that remainder is below 10. The code works, but `min / 60` and `min % 60` look like minute math applied to minutes. That makes it easy to "fix" into something wrong.

I'll rename it `secondsLeft` and touch only that variable's uses. The arithmetic, the int truncation, and the zero-padding all stay the same. The comment already describes 125.7 s as 2 min 05 sec, which matches the existing behaviour. A test, if any, should check that 125.7 s remaining shows "2" and "05", and that values under 10 seconds keep the leading zero.